The Help button on the main menu does nothing useful yet. New players need a guided tutorial match they can start from Help. During it, Back should leave the tutorial, and tapping the explanation panel should advance through steps that only explain, so players can pace themselves.

In Awake, the gameplay UI wires BackButton to GameAction.BackButton. That opens the ordinary back handling for a real match. Nothing listens for taps on the Tutorial overlay object, so there is no way to move past a step that only shows text. I want Back to send TutorialQuit when Settings.PlayingTutorial is set. I choose the action at registration because Awake runs before the state's OnEnter, and the flag is probably set before the tutorial enters gameplay. That still needs checking, since a UI controller reused from a previous normal game would keep the old binding.

The Tutorial overlay's GameActionButton should raise GamePlayContinue. The gameplay state handles it only when the model is paused on an explaining step, so tapping during an acting step does nothing. A test should walk the whole tutorial from Help to the main menu and check that taps never advance acting steps. It should also check that quitting partway saves no match and changes no statistics.